The SQL items in Config\ErpItemSet.json are documented as literal SQL text, and the serial-number item as taking @SerialNo. The configuration actually names scripts in SqlScript.SqlCmd, and that script marks the serial with '{0}'. The documentation should say this, so people fill in the configuration correctly.

The ErpItemSetModel summary now describes itself as holding display information plus the SQL used to read the business database. The comment on InsertUpdateSeriaNoSql says @SerialNo is the newly generated serial number. The BI side is changing so that SysBI resolves each SQL item through ErpSql, giving the script in SqlScript.SqlCmd that the item names. InsertUpdateSeriaNo also replaces the literal '{0}' in that script with @SerialNo before passing the new serial as a parameter. Once that happens, the model's comments are wrong. Someone reading them would put raw SQL or @SerialNo into the JSON.

So I update the model docs. Each SQL item is a script name such as SelectBranchNo, and an empty item means the product has no such SQL. For the serial item, '{0}' in the script is the new serial, and it is passed as @SerialNo. The property names stay the same, so existing JSON still binds. Tests belong on SysBI rather than on this model. One should check that an empty name makes the query return null. Another should check that the '{0}' replacement actually passes the serial as @SerialNo.